A task that fails to start is not treated as finished: anything watching for the stopped state never sees a failure, so it can wait forever. Callers also want to describe task state with other names, such as Started, Completed, AbortRequested and Failed, and the enum does not provide them.

Today LongRunningTaskState uses single-bit values: Running is 0x01, Stopped 0x02, Abort 0x04 and FailedToStart 0x08. A failure therefore carries no Stopped bit. Code that tests for the Stopped bit treats a failed task as still unfinished. I want a failure to also complete the task, so I make FailedToStart the Stopped bit combined with 0x08. A failed value then satisfies a Stopped bit test while staying distinct from a plain stop. I prefer this to patching each check, because the rule then lives in one place. Its numeric value changes from 8 to 10, so any code that persists or compares the raw number needs a look. An exact equality check against Stopped still will not match a failure.

I also add the requested names as aliases of the existing members. Some of them, such as StorageIsFull and RouteManagerHasError mapping to AbortRequested, have an unclear meaning. Because the aliases share values, ToString may return either name for the same value. A switch that lists both Stopped and Completed will not compile because the case values duplicate, so existing switches probably need checking. A test should confirm three things: FailedToStart includes the Stopped flag, Stopped does not include FailedToStart, and each alias equals its target.